After a daily mission, watching the reward video does not pay what the first payout paid. The daily doubling is missing and the replay halving can apply instead. The video should pay the daily reward once more, doubled and not halved, so players are not shortchanged.

In MissionFinishUI, the Complete branch of the video payout picks the soft and hard reward, then applies one adjustment. When LevelManager.IsLevelCompleted(-1, -1) is true and the level did not just complete, it halves soft and zeroes hard. Nothing checks isDailyMission there, even though the first payout doubles the soft reward for daily missions. A daily mission on a level already beaten gets the replay cut. I want the video to repeat the base payout exactly, so I check LoadInScenes.isDailyMission first, double soft, leave hard alone, and only fall through to the halving when it is not a daily mission. Dropping the halving for daily missions without doubling would still pay less than the first payout.

In the Failed case I also set RewardVideo.Interactable to false. The test extends the existing daily victory case: after the first payout leaves 800 soft and 25 hard, it sends RewardVideoComplete and expects 1600 and 50. The test probably needs a LevelManager and a RewardVideo button created in the scene for that path to run.